A tip trigger whose collider is set up as a solid (non-trigger) collider never fires. Tic Tac either bumps into it or passes without the tip's bubble appearing. Any trigger should behave as a trigger no matter how its collider was configured, so that tips show up reliably when Tic Tac enters.

Today `setupTrigger` on `Trigger` only enables the collider. It leaves `isTrigger` at whatever the scene or prefab set. When a designer places a tip with a solid box, the physics system probably treats it as an obstacle and sends collisions rather than trigger-enter events. The "only Tic Tac's entries count" handler then never runs, and the tip's bubble stays hidden. I could ask authors to tick the flag by hand, but that failure is silent and easy to repeat. Forcing `collider.isTrigger = true` next to `collider.enabled = true` in `setupTrigger` fixes it for every `Trigger` subclass, including `TipTrigger`. Any subclass that really wants a solid collider would need a look, but a trigger that is solid makes little sense.

The test builds a right-hand tip with `Pieces.Tip` and takes the `TipTrigger`'s collider. It turns `isTrigger` off, then runs two frames and asserts that the flag is back on. It then teleports Tic Tac into the box and runs two more frames. Finally it checks that `tip.m_bubble` is active, which pins down the end-to-end behaviour and not just the flag.